When the statistics panel in the menu is opened before any relevant games or results have been recorded, the percentage figures come out as "NaN" instead of a number. This happens because each percentage is computed as a fraction of a total that can be zero. A player with a fresh profile, or one who has played only some kinds of matches, sees broken text in the stats screen. The percentages should read as zero whenever their total is zero, and everything else on the panel should stay as it is.

In the branch of menu that turns on buw and fills the stats text, I compute five floats from counters on bwl. percentD, percentI and percentG divide by bwl.bgd plus bwl.bgi. percentH and percentC divide by bwl.bgc plus bwl.bgh. Each numerator and denominator is cast to float before dividing, so a zero total does not throw. It gives 0/0 instead, which is NaN. The value then goes through ToString with the format from h.gi.퀄퀎() and is joined into one long string, so the panel shows NaN. That is what happens on a fresh profile, or whenever one pair of counters is still zero while the other is not.

The least invasive fix is to guard each percentage where it is computed. If the matching sum is zero, the percentage becomes 0f. Otherwise I keep the same float division and multiply by 100f as now. The test has to be on the sum of the two counters, not on the numerator. The numerator can be nonzero while the sum is zero, in the unusual case where bgg is counted against bgd plus bgi. The sum is what decides the divide-by-zero. I could pull the two sums into locals, or write a small helper for percentages. But the block is already written inline in one dense statement, and a guarded expression per line keeps the change small and local. I leave the long string alone, along with bwl.bgj/1000f and the other raw counters. Only the five percentages can fail.

On edge cases, percentG divides bgg by the bgd plus bgi total rather than a total of its own. I keep that denominator and only guard it. It is probably intended, and it is outside this fix in any case. Negative counters could in theory add up to zero with nonzero parts. The guard turns that into 0 too, which is an acceptable thing to show. A zero denominator is now the only special case. Nothing else in the file depends on these locals, so no other change is needed.

A test should open the panel with all counters at zero and check that every percentage renders as zero in the format given by h.gi.퀄퀎(), with no NaN. It should also set bgd and bgi to nonzero values while bgc and bgh stay zero, and check that percentD and percentI are correct while percentH and percentC show zero. Finally, a case with both totals nonzero should confirm that the values have not changed.